Closing down clsExcel can throw when the sheet, workbook or application field holds an object that is not a COM object, because ReleaseComObject rejects it. Cleanup should release only what is really a COM object and skip the rest, so teardown never fails.

Today the cleanup in clsExcel forces a garbage collection and waits for finalizers. It then calls Marshal.ReleaseComObject on m_oMySheet, then m_oMyWorkBook, then m_oExcelApp, child before parent, checking only that each field is not Nothing. ReleaseComObject throws an ArgumentException when it gets something that is not a COM object. These fields are probably late-bound Objects, so one of them can hold a plain managed object, and that makes the cleanup fail partway and leave the later references unreleased.

The smallest fix is to add a Marshal.IsComObject check to each existing Nothing test, using AndAlso so the type check runs only on a non-null field. That keeps the release order and skips anything that cannot be released. Wrapping each release in a Try would also work, but it would hide real errors. A test should set a field to a plain managed object and confirm that cleanup finishes without an exception while the real COM fields are still released.